The flag that tracks whether a program is loaded in the CNC execution monitor is named _ProgramNotSelected, but it is set to true when a program is selected and is checked that way. The name says the opposite of its meaning, so it misleads readers. It should be renamed so the code reads correctly, with no change in behavior.

Right now _ProgramNotSelected becomes true after the program loads and UpdateProgramScreen runs. btProgramOptions_Click and btProgramGoto_Click warn with _MessageTheresNoProgramSelected and return when it is false. _Cnc_KeyPressed does the same when both it and _ShowExplorer are false. So the value already means "a program is selected", and only the name is inverted. Negations like "!_ProgramNotSelected" read as a double negative, and that invites someone to "fix" the logic the wrong way. I could invert the flag's value everywhere to match the old name, but that touches every assignment and every check and risks breaking behavior. Renaming to _ProgramSelected leaves every condition as it is.

The rename has to reach the field declaration, the assignment after loading, all three guards, and the comments that repeat the old name. I still need to search the project for any other use of the field. A test should confirm the options, goto and key-press paths still warn before a program loads and proceed after it does.